When the smooth slider wraps past its maximum one or more times, the last stretch of the animation runs for the wrong length. Its duration should follow the distance the bar really travels from empty, as it does for normal moves, so the filling speed looks even.

Right now the final tween's duration is `Mathf.Abs(toValue - previousSliderValue) * sliderTime`, floored at `minimumTime`. The comment says this works because `OnMaxUpReached` sets `previousSliderValue` to 0 after a wrap. But this duration is computed while the chain is being built, before any chained tween has played. So `OnMaxUpReached` probably has not run yet, and `previousSliderValue` still holds the starting value. For example, going from 0.8 around to 0.3 gives a final segment timed for 0.5 of the bar instead of 0.3.

I don't want to reset `previousSliderValue` early here. `OnMaxUpReached` and the earlier chained tweens likely still depend on it, so that needs a look first. The smaller fix is to measure from 0 whenever `maxUpTimes > 0`, since the bar will have been reset by the time this segment plays. With no wrap, nothing changes. The `minimumTime` floor still applies in both cases.

A test should check that a wrapping move from 0.8 to 0.3 times its last segment as 0.3 × `sliderTime` (or `minimumTime` if that is larger). It should also check that a move with no wrap keeps its current duration.